When a face has no reference, the geometry helper in BelveTra.ElementUtils.GeometryUtils skips it when building References, while the face still goes into _Faces and the other face collections. After that, the reference at a given index no longer belongs to the face at the same index. Callers that match faces to their stable references by position end up with the wrong pairing. References should stay aligned index for index with _Faces in every collection path.

Right now, in each of the three places that gather faces (the solid-geometry loop, the path that stores faces with the identity transform, and the nested instance path that uses instInst.Transform), every face is added to _Faces and _FacesAndTransforms and appended to aFaces. The stable reference string is added to References only when face.Reference is non-null. One null reference pushes every later entry back by one, and the existing comment already admits the lists stop lining up. The clean fix is to keep one entry per face. I'll add face.Reference?.ConvertToStableRepresentation(oElement.Document) unconditionally, so a face without a reference gives a null entry. I considered dropping reference-less faces from all the lists, but that loses geometry that callers may want, for example for the transform bookkeeping on T. I'll make the same change at all three sites and rewrite the comment to describe the new invariant.

Consumers of References probably assumed until now that every entry is non-null. Any code that iterates it or turns strings back into references still needs a look for null handling. A test should build an element where a face in the middle has a null Reference. It should check that References.Count equals _Faces.Count, that the matching slot is null, and that the entries after it still pair correctly by index.